The denied-action reasons in the move and rename code no longer line up with the reworked set of `DeniedAction` codes. The rest of the service is moving to one consistent, specific set of names, but this path still reports old generic values such as a plain "move file or folder" for a blocked collection move. Each denied move or rename should report the specific reason that fits: collection, error hierarchy, tenant boundary or top-level shared folder. The code must build against the new set, and the log should still tell renames apart from moves.

Today the move path in `UpdateEntryParentWithoutUpdatingFilePathAsync` throws `DeniedActionOperationException` in four places. A collection move throws `MoveFileOrFolder`. A destination with an errored ancestor throws `MoveToLocationInErrorState`. A cross-tenant move, or a destination that is itself a tenant, throws `MoveBetweenTenants`. A top-level shared folder throws `MoveTopLevelSharedFolder`. The catch block higher up logs the failure and reverts the move on disk when `movedEntry` is not null. It picks the "Cannot rename" wording only when `ex.DeniedAction` equals `RenameFileOrFolder`, and otherwise uses "Cannot move from".

`DeniedAction` is probably being replaced by a consolidated set of upper-case codes, so these PascalCase names stop existing. Other callers are already being moved onto the new names. The validation code, for example, maps both its indirectly-synced-folder and lost-and-found denials to `MODIFY_NOT_SYNCED_FOLDER`, and root creation to `CREATE_IN_ROOT_FOLDER`. This file has to follow that, or it will not compile.

I don't want to just rename each value one for one. The new set is more specific, so I choose by meaning. The collection case is no longer a generic move denial and becomes `MOVE_COLLECTION_FOLDER`. The error-ancestor case becomes `MOVE_TO_ERROR_HIERARCHY`. Tenants become `MOVE_BETWEEN_TENANTS`, and the top-level shared folder becomes `MOVE_SHARED_FOLDER`. The exception messages stay as they are, so log text and anything keyed on the message do not change. For the log choice in the catch block, the rename counterpart is `RENAME_SHARED_FOLDER`. I keep the same ternary and only compare against that value.

One edge case changes behaviour. The "Cannot rename" wording now appears only when the denial is specifically a shared-folder rename. Before, it appeared for the generic rename code. A rename denied for any other reason, such as error hierarchy or tenant, will log as "Cannot move from". That already held for those codes before, so the wording is no worse, but I should check that nothing else still throws a rename-type code that expects the rename text. The revert logic is unaffected because it depends only on `movedEntry`. Other places that construct or switch on `DeniedAction` (notifications, telemetry, any mapping to user-facing strings) probably need the same pass. A grep for the old member names should catch them, and I need to check whether any of those mappings are serialized as strings.

Tests should pin each branch to its new code. A collection move gives `MOVE_COLLECTION_FOLDER`, and a destination with an errored ancestor gives `MOVE_TO_ERROR_HIERARCHY`. Both a cross-tenant move and a tenant destination give `MOVE_BETWEEN_TENANTS`, and a top-level shared folder gives `MOVE_SHARED_FOLDER`. A test on the catch path should check two things: a `RENAME_SHARED_FOLDER` denial logs the rename wording while other codes log the move wording, and the on-disk revert still happens when the entry was loaded.